Reports for a fiscal year that runs April to March show wrong date ranges for April and March: April's dates fall in the closing calendar year and March's in the opening one. April should belong to the year the fiscal period starts, March to the year it ends.

Two methods map a month name to a date string. One gives the first day of the month and the other gives the last. For "April" both build the date from AppManager.EndYear, giving EndYear-04-01 and EndYear-04-30. For "Mar" both use AppManager.StartYear, giving StartYear-03-01 and StartYear-03-31. For a year that opens in April and closes in March this is backwards. Any filter built from these dates lands a full year away from the intended month. The fix is to swap the years in those four branches. April takes StartYear and March takes EndYear, in both the start-date and end-date methods.

The other branches (February, May, and so on) need a look to check they follow the same rule. April through December should use StartYear and January through March should use EndYear. I only touch the April and Mar branches here. The names also differ: "April" and "February" in full but "Mar" abbreviated. Callers probably pass those exact strings, so I leave the names alone. A test should fix StartYear and EndYear and assert the four results: StartYear-04-01, StartYear-04-30, EndYear-03-01 and EndYear-03-31.